The capital structure form (FormINC29Capitalstruct) does not keep its figures properly. Saving does not tie a cell's row to the chosen financial year, so when the form reloads its rows for that year it cannot find them again. Each box also fails to remember which database record it came from. As a result, a second save does not update the cells that were already saved. The form should save every cell under the current year. Saving again for the same year should update those same rows and not create duplicates.

Today BindData looks up a cell by filtering the table on FIELD_ID and FIELD_Tag1 against the two label Tags, and the values are pasted in without quotes. The pair of Tags identifies a cell in the grid. The columns those names point to, TagValue and Tagvalue1 in Tbl_27INC, hold text, while the label Tags are numbers. An unquoted comparison leaves it to DataTable.Select to convert between text and number. That is probably fragile, and it is not the string match I want. The single-label overload has the same problem with its one condition. I will quote the values in both filters so the match is a plain text comparison on the keys.

The second fault is in what goes into the textbox's Tag. Both BindData overloads set it from tmp(0).Item(FIELD_ID). Now that FIELD_ID names TagValue, that reads the cell's grid key, not the row's id. UpdateData then sends that Tag through CLng as Data_FormINC.Id, so a save would target a record whose id happens to equal the label number, or none at all. The record id lives in the Id column, so I will read Item("Id") there. The IfNull fallback to DEFAULT_ID stays, so a null id still means an unsaved box. I could add another constant for the id column, but the name is fixed and used only in these two spots, so a literal is enough.

The third gap is the year. GetData reloads rows through GetFrom_INC29 and then drops every row whose Fyear differs from FinYear. Neither UpdateData overload sets Fyear on Data_FormINC, so saved rows probably carry no year, or a stale one. They would then be filtered out on reload, and the next save would insert them again. I will set Data_FormINC.Fyear = FinYear in both overloads next to DataInput. I still need to check in the BLL how it uses Fyear when it inserts versus updates, but the reload filter already expects it.

For edge cases, when no row matches, BindData leaves both Text and Tag as they were, so a new box keeps whatever Tag it had. Combined with DEFAULT_ID, UpdateData should treat that as an insert, but I need to confirm that an id of 0 really means insert downstream. Only the first matching row is used, so any duplicates from earlier saves would be hidden rather than cleaned up. The Tags are numeric, so quoting them cannot clash with a quote inside a value. This also depends on the surrounding declarations now having real values: FIELD_ID as "TagValue", FIELD_Tag1 and FIELD_VALUE_NAME as the actual column names, DEFAULT_ID as 0, and labels carrying numeric Tags.

A test should open the form and click save with nothing filled in, which gives the capital prompt. It should then fill the share count and nominal value, save, and check the success message. After that it should check the rows stored for Fyear 2023, including that the total capital cell, under TagValue 15, holds the product of the two inputs. A second save must leave the table's row count unchanged, which shows that ids round-trip through the textbox Tags and that the year filter finds the saved rows.